Several local variables in the level UI and object-found effect code have names that say nothing about what they hold. There is a generic `num` for the level number text, a `str` reused for the particle effect name in every effect branch, and a `go3` for the copy of a found object that flies to the coin counter. Reading `ObjectFound` means tracing each use back to its assignment to learn what these hold. The names should state their purpose so the long effect switch can be read directly. Behaviour must stay exactly the same.

`ObjectFound` is a long coroutine that switches on an effect type. Many branches repeat the same block: read `hashEffect["Particles"]` as a string, and if it is not null, instantiate `"Effect/"+name+"_prefab"` and position it on `go`, `go2` or another object. The string goes into a local called `str`, declared at the top of the method along with the other locals. One branch (the one preceded by a dispatch on effect 7, where a comment mentions a twin) builds a copy of `go2`, or of `go` when `go2` is missing. It reparents the copy, moves it to just in front of the coin in depth, attaches particles, and adds a `FlyCoin` component aimed at `goCoin`. That copy lives in `go3`, a name that only counts GameObjects. In `Active`, the level number is converted to a string called `num` and passed to `SetText` on `goLevelNum`.

The trouble is readability, not behaviour. `go3` sits beside `go`, `go2`, `goAnim`, `goAnimObj`, `goPart` and `goLightning`, and nothing marks it as the object that flies to the counter. `str` gives no hint that it always holds a particle prefab base name. I'll rename `str` to `particlesName`, `go3` to `flyingCopy`, and `num` in `Active` to `levelNum`.

Another option is to pull the repeated particles block into a helper that takes a parent transform and a z offset. The code seems to invite that. But the copies differ: some parent under `go2` when it exists, some only set position, and the z adjustment is `-= 1` in some places and `-= 0.1f` in others. A helper would need several parameters and could hide those differences, and any extraction is a behaviour risk in a coroutine with no tests around it. A plain rename keeps every statement identical except for identifiers, so I'm choosing that.

Edge cases are about scope. `particlesName` is declared once at method level and reassigned in each branch, just as `str` was. I must rename every occurrence inside `ObjectFound`, including the branches that set `goPart.transform.position` straight from `go.transform.position`, or the build breaks. I need to check that no other local or field in the file is already named `particlesName`, `flyingCopy` or `levelNum`, and that the `levelNum` local in `Active` doesn't clash with a field of that name. `goLevelNum` is different and is fine. `FlyCoin` gets only the component reference `fc`, so the rename does not reach it. The comment about placing the copy in front of the coin stays true as written.

The same naming cleanup fits a couple of other files in the project. In `PlayerProp`, a decoded 16-bit value named `num` becomes `charCode`. In `TenClick`, a `Vector3 vector` for the mouse position becomes `mousePos`, and a separate `Vector2 vector` holding texture coordinates scaled to pixels becomes `texPos`. Those are independent locals in their own methods, so they need their own complete renames and nothing here depends on them.

Since nothing is meant to change at runtime, the check is that the project compiles and that an unchanged scene behaves the same. That means testing an effect with a Particles entry and one without, and an effect with `go2` both present and absent. In the flying case, I'll confirm that the copy still spawns visible, flies to `goCoin` with particles attached, and that the original's renderer is still turned off. The level number should still show in `goLevelNum` when `LevelNumber` exists.